When the reviewer web host is restarted (for example with the R key), the new host can't reliably start or answer, because the syslog disk queue opened by the old host keeps its folder locked. Restarting should stop the old host cleanly, free the queue, and bring up a host that answers requests.

SyslogService is a singleton that lazily opens one disk queue in GetQueue under _queueLock and keeps it in _queue. The queue locks its folder while open. Nothing ever closes it, so when the host stops and a new one is built in the same process, the new SyslogService probably tries to open the same folder and hits the lock held by the orphaned queue. The fix is to make the service IDisposable, so the DI container disposes it when the host is disposed. Dispose takes the same lock as GetQueue, disposes _queue if one was ever opened, and sets it to null. Taking the lock keeps Dispose from racing with a late GetQueue call. The null-conditional covers a host that never touched the queue, and nulling the field makes a second Dispose harmless.

Other code still needs a look: whatever restarts the host has to actually dispose the old host, not just stop it. Otherwise the container never calls Dispose. A test should start the web service and call ReviewerWebHostBuilder.Restart. It should then wait for ApplicationStopped on the old host and poll api/ping until the new host answers. Finally it should check that the new host is a different instance. The existing test can use a unique user name so repeated starts don't collide.